Several things go wrong in the main menu. Pressing Home on dinosaur select shows the theme page, but it slides in the level list instead, and a stray tap there can still pick a dinosaur and start a level. Home on a level list can do the same a moment later. On dinosaur select, tapping the lock of a dinosaur that is already unlocked takes its score cost again. Home on the theme page dims the Forest button rather than itself. The Forest unlock button's visibility looks at the wrong save. Each should behave as the screen suggests.

Today DelayAtDinoSel sets just_delying to true unconditionally, and its own summary says it runs 2 s after a level screen closes and when the theme screen closes after Arcade. Nothing ever clears the flag. So once it is armed, the raycast in ButtonEventDown picks dinosaurs no matter which page is up. Leaving a level list with Btn_Home_SLC schedules the same delayed call, so two seconds later the theme page is live for dinosaur taps. The Home handler on dinosaur select makes this worse: it sets btnClick to ThemeSelectionPage and calls DinoSelOut, then SelectLevelIn, so the level list slides in while the page state says themes.

I could cancel the pending Invoke wherever Home is pressed, but there are several entry points and the timing is fragile. Tying the flag to the page is simpler. DelayAtDinoSel will arm only when GameManagerNew.Instance.btnClick is DinosaurSelectionPage, and DinoSelOut will clear just_delying so that leaving the page always disarms. The Home handler will call SelectThemeIN, which matches the page it sets. That means every path into dinosaur select has to set btnClick before arming. The retry path in the start-up branch (retryBtnPress) calls DelayAtDinoSel and DinoSelIn without touching btnClick, so it has to set DinosaurSelectionPage first. Otherwise a retry would leave dinosaurs untappable. The other callers of DelayAtDinoSel, such as the Arcade-from-theme path, still need a look to confirm the page is set before the call.

For the score unlocks, each DinoCount branch checks only the total score and whether the tap hits _lockSymbol. After an unlock the symbol is disabled, but its screen rect probably still hits, so a second tap spends the cost again. I'll add to each branch the condition that the next dinosaur's UnLckDinoN pref is still "false", covering DinoCount 1 through 8 against UnLckDino2 through UnLckDino9. Checking _lockSymbol.enabled would also work, but the pref is the real state, and the visual could drift from it.

Two copy slips are simple to fix. The press handler for Btn_Home_ST dims Btn_Forest_ST, and the release path sets Forest's colour twice but never restores Home's. Both should refer to Btn_Home_ST. In SelectLevelOut, the Forest unlock button Btn_UnlockLevelsF is hidden when UnLckLevels1 equals 25. That is probably another theme's key and count, and Forest's is probably UnLckLevels2 at 10. I want to confirm against the code that writes those prefs before relying on it.

Edge cases: the page check in DelayAtDinoSel runs when the delayed call fires, not when it is scheduled, so a user who moves on within the 2 s stays protected. DinoSelOut is called on every exit, including level load, so clearing there is harmless. In that same function, the unlock-all check that follows still behaves as before.

Tests should cover these. Going Play, Arcade, City, then Home on dinosaur select should land on ThemeSelectionPage with the City button and the level path object in their theme-page positions. A dinosaur tap there must not load a level. Home on a level list, followed by waiting past a second and tapping a dinosaur, must leave SelectedDino unset. The retry test should assert DinosaurSelectionPage as the page. After an unlock, raising the score and tapping the lock again must leave the total unchanged.